When the woman touches the boss spawner, some bosses, toasterboss2 in particular, never appear in the score windows where they should. The spawner's random roll never lands on the values that trigger them. Every boss should be able to spawn in its own score window.

In OnTriggerEnter, a collider tagged "woman" makes the spawner roll count with Random.Range(0,13) while SCORE.score is below 40. When the score falls between polaplasio1*40 and polaplasio1*52, it rolls Random.Range(1,10) instead, and the count==2/5/8 branch is gated by score > 80. Unity's integer Random.Range excludes its upper bound, so these rolls top out at 12 and 9. Whichever later branch tests for the value one above the old top can never run, which is probably why a boss goes missing.

I'll widen each upper bound by one rather than change the values the later checks compare against. That keeps the existing mapping from count to boss intact. Which values go to which boss still needs a look. Nothing else in the handler needs to change.

The test should pin this down. It wires porta, both bossbenches and both toasterbosses, then triggers with a "woman" object at scores stepping by 46. It asserts that count always ends in 53–56, and that a toasterboss2 clone exists afterwards.